When a resident opens the onboarding details page for progress that has no gathering data yet, the page hangs on the loading spinner and never shows the form. It should show the editable form so the resident can enter details like a title and save.

In OnboardingResidentDetails, when a GatheringId is given, the component finds the matching ResidentOnboardingProgress in DataHandler.AllUserData. It then works on a deep copy so that edits stay out of the cache until a sync succeeds. A progress record saved at an early step probably has a null Data. The render path seems to treat a null Data as still loading, so the spinner stays up. I want to default the copy's Data to a new Gathering right after DeepCopy, using a null-coalescing assignment. That keeps the cached original untouched, which fits the existing deep-copy approach, and it avoids patching every render branch to handle a null Data. The else branch, where no progress matches, stays as it is.

The test needs to seed a progress with Progress = 2 and no Data, sign in as Olga, and render the page with that progress's Id. It should then wait for the title input, type "Chess club" into it, and assert that the Save button is not disabled. That shows the form rendered and is usable.